The logging test J14, which checks that live samples reach the series of the axis a variable is put on, currently starts the motor with a speed reference of 1000 and waits until actual speed exceeds 100. That ties the check to motor behaviour and timing, leaves the motor running for whatever comes after, and only proves that some large value arrived. It also accepts extra ids in the axis 1 setting. I want the test to confirm that one exact, known value set on the device shows up on the chosen axis's series, and that the device is left as it was.

Today the test puts ActualSpeed on axis 1 and OutputPower on axis 2. It checks that the axis settings name them and that each series uses the right YAxisKey. Then RunMotor sets SpeedReference to 1000 and Start to true, and the test waits for an ActualSpeed point above 100. Whether and how fast that happens depends on the motor actually spinning up. Nothing stops the motor afterwards, so the following tests inherit a running drive. The axis 1 check also only asks that the id appears somewhere in the comma-separated setting.

SpeedReference, id 12290, is a parameter I can write directly. I plan to log it in place of OutputPower and put it on axis 2, keeping ActualSpeed on axis 1. I read the current value, write it plus 123, and wait until the axis 2 series has a point whose Y equals exactly that number. That checks value and routing together, with no dependence on speed dynamics and no motor start. Afterwards I write the old value back. The value is a whole number, so comparing the Y values for exact equality should be fine. The offset only needs to differ from the value the reference already has.

With only one row on each axis, I tighten both setting checks to exact equality. Axis1Variables_ids should probably be just the ActualSpeed id, and Axis2Variables_ids just the SpeedReference id. The axis 1 series still needs its "ax_prim" key checked. I can use Single() there because there is only one entry. The series I watch is the axis 2 one, found by VarIndexX equal to the SpeedReference row, and I check that its key is "ax_sec". RunMotor then has no users and can go, along with the OutputPower constant.

What the test should pin down: choosing an axis in the variables grid is stored in the settings, creates a series on the matching axis key, and live samples of that exact variable land in that series. The device's speed reference should come back to its earlier value once the value has arrived.